Three problems affect processing an invoice row. When no ChatGPT API key is configured, the row logs "Kein API Schlüssel gefunden" but still reports completion and keeps going; it should end in the error state and stop. For an XRechnung, the output XML name comes out wrong when the PDF extension is not lowercase, for example "rechnung.PDF". Saving a known recipient again can leave a duplicate in the stored list. Each of these should behave correctly.

In the no-key branch the component logs the message and raises RaiseInfo, then invokes RaiseCompleted. Nothing leaves the branch, so execution falls through to constructing ChatGptAssistantClient with an empty key. The listeners get told the job finished and then the job carries on anyway. I want the branch to raise RaiseError and return at once. A test should pin that the row ends in Working_Error, that no message box is open, and that no JSON file is written.

The XRechnung move builds the destination name with FileInfo.Name.Replace(".pdf", ".xml"). That is case-sensitive, so "rechnung.PDF" keeps its name unchanged and the XML gets moved to a path with a ".PDF" extension. It would also replace ".pdf" if it appeared in the middle of a name. Path.ChangeExtension changes only the real extension, whatever its case, so I'll use it. The test should write "rechnung.PDF" and expect a ".xml" output in the output folder.

For recipients, the code checks with Exists using field equality on Firmenname, Kontaktperson, Strasse, Postleitzahl and Email, then calls Remove(recipient). Remove probably uses reference equality unless Rechnungsempfaenger overrides Equals, which still needs a look. If it does use reference equality, the stored entry is never removed and Add creates a duplicate. Using Find with a pattern match gives me the stored instance, and that is the one to remove. The same field comparison is kept, so matching behaves exactly as before. A test should save the same recipient twice and expect one entry.